When a player has three possible chi combinations and the multi-choice buttons are shown, the first option (chi3_01) carries the wrong tile list. The list also contains the discard that was just claimed, and it is sorted together with it. The first option should hold only its two hand tiles, like the other options do, so that choosing it performs the correct chi.

In the three-way chi branch, chiSuite3 is built from chiList[4] and chiList[5] and then assigned directly as MjAttributeList on the chi3_01 button's MjValueAttribute. Right afterwards the code adds LastPlayerOutMj to chiSuite3 and sorts it, probably to build the display suite. Because it is the same list object, the attribute on chi3_01 ends up with three tiles in sorted order. The existing comment even says this. The other two buttons receive chiAttribute2 and chiAttribute, which appear to be separate lists, so only the first option is corrupted.

The fix I'm choosing is to copy the two hand tiles into a new list, chiAttribute3, before the discard is appended, and to hand that copy to chi3_01 on both the AddComponent and GetComponent paths. That matches how the other buttons already get their own lists. Moving the assignment after the Add would not help, since it would still share the object. Building the display from a fresh list would also work, but later code may rely on chiSuite3 holding the full suite, so keeping chiSuite3 unchanged is less risky. The comment has to change to describe the new behaviour. A test should show two things: after this setup, chi3_01's MjAttributeList holds exactly chiList[4] and chiList[5], in that order and without LastPlayerOutMj, and chiSuite3 still holds three sorted tiles.